Loading resources from C# is not possible today. Asking the context's resources for a texture (from a file, a pixel array or a raw pointer), a buffer, a model, a mesh, a material, a material instance or an asset throws NotImplementedException. Callers need these to build real scenes: assigning textures to material components, filling vertex buffers, loading models and round-tripping assets. Each loader should return a handle that reports whether it loaded. A failed load, such as a missing file or pixel data too short for its format, should give an unloaded handle rather than throw, and the engine should log the reason.

This interop class already declares Cdecl entry points into the native Cogs library for reading material instance fields and similar. Nothing in it reaches the native resource system. That is why the resource methods in CogsResources are stubs that throw NotImplementedException: there is nothing for them to call. The file also imports Lormemex.Cogs.Math, which none of its declarations use, so I can drop it.

The engine's resource operations need to be exposed as extern declarations next to the existing ones, with the same library constant and calling convention. The operations are: adding a search path, registering and purging a resource, loading a texture from a file or from raw data, loading a model, loading and creating materials, creating a material instance, creating a mesh, loading an asset, creating a buffer, and getting a buffer's mapped memory. I keep these declarations thin. Every loader returns an int resource id, and the managed side compares it against FieldSetter.NoResourceId to decide whether the handle is loaded. That keeps the "failure is an unloaded handle, not an exception" rule in one place, a shared Register helper in CogsResources. String parameters use CharSet.Ansi so paths and names go over as narrow C strings. That is probably what the native side expects, but non-ASCII paths deserve a check. The asset entry point is exported as loadAssetResource while the managed name is LoadAsset. The reason for the different export name is unclear to me; probably it avoids a collision with another native symbol, so I match whatever the library actually exports.

For pixel data I take a single IntPtr plus an explicit byte size, format, width, height, stride and flags. I don't declare overloads that marshal managed arrays. This way the Array overload and the IntPtr overload of LoadTexture share one native call: the managed side pins the array and passes its address. The explicit size lets the native side reject data that is too short for the given dimensions and format. The texture loaders also take an existing resource id, so a handle that is already loaded can be reloaded in place instead of getting a fresh id.

Buffers come in two steps. The first call creates the buffer with a byte count, which the managed side computes as element count times Marshal.SizeOf<T>. The second call returns a pointer to the buffer's memory that the BufferView writes through. A null pointer has to be treated as unmapped with size zero, so indexing the view cannot write through a bad address.

Tests should cover several things. A texture loaded from a file and one loaded from correctly sized pixels both load, with distinct ids. Pixel data that is too small gives an unloaded handle. The ResourceLoaded event fires only for the successful loads. A loaded texture assigned to a material component reads back as the same handle. Buffer contents written through a view read back through another view of the same buffer, and an out-of-range index throws. Models, meshes and material instances should reach their components as well.